After the cycle falls and the level is reset, the wheel does not roll properly again: it stays on the collider used for a fallen cycle, and its rotation is no longer constrained. A reset should put the cycle back exactly as the scene set it up.

Reset zeroes the seat's local position, sets its local rotation to 5 degrees about x, and zeroes the wheel's velocity. It then calls AddTorque(Vector3.zero, ForceMode.Impulse) on the seat, which does nothing, so any leftover spin survives. Probably LeaveCycle, on a fall, turns off the wheel's SphereCollider, turns on its MeshCollider and clears the rigidbody constraints. Nothing undoes those steps, so after a reset the wheel keeps the mesh collider and tumbles freely. I need a look at LeaveCycle to confirm exactly what it clears.

In the setup method where the rigidbodies and colliders are fetched, I will record the seat and wheel constraints into m_rbcSeat and m_rbcWheel. Reset then restores those saved values instead of hard-coded flags, so the values set in the scene stay the only ones in use. In Reset I will set the seat's angularVelocity to zero directly, enable the sphere collider, disable the mesh collider, and restore the constraints before DeactivatePhysics. The existing fall test should go on to reset the level and assert that the sphere collider is enabled and the mesh collider is disabled.